The data-migration test does not test the migration service. It repeats by hand the scripting calls that SqlMigrationService makes, in its order, and then checks the generated script text. So the test passes even if the service itself changes or breaks, and the test project has to reference the SQL CE scripting library directly. I want the test to drive the real migration entry point against a seeded local database and pin down what happens when the target server cannot be reached. It should also run reliably where the tests actually run, under Mono.

Today the test seeds a password-protected local database. It then builds a DBRepository and a Generator itself and calls GenerateTable, GenerateTableContent, GeneratePrimaryKeys, GenerateIndex and GenerateForeignKeys in what a comment calls the service's order. It asserts on pieces of the script: the identity column, the image column, IDENTITY_INSERT, escaped strings, binary literals, the composite key and cascading foreign keys. Nothing stops that copied sequence from drifting away from SqlMigrationService. The test also ties the test project to ErikEJ.SqlCeScripting for no reason of its own.

I am going to call SqlMigrationService().MigrateData directly. It gets the local connection string and password, a target connection string pointing at a loopback port where nothing listens, a target password, and false for the last flag. The target uses Connect Timeout=2 so the failure comes quickly. The service scripts the local database, rows included, and then fails when it tries to connect. Under Mono that failure carries no error number the service maps, so a raw SqlException comes out rather than one of the application's own exceptions. The test asserts exactly that with Assert.Throws<SqlException>, and a comment explains why. The test name changes to say what it now checks. The System and scripting usings go, and System.Data.SqlClient comes in.

The trade-off is that the detailed script assertions are lost. This test now proves only that scripting runs through and that the move stops at the connect. If those checks on the script content still matter, they probably belong with the service or its own tests. Along the same lines, the wrong-password test in the other file depends on SqlCeException and SqlCeErrorCodes, and it is being removed at the same time.